On the company master valuation screen, deleting a row sometimes leaves the deleted row visible. The list is refreshed while the delete is still running, so the refreshed data can arrive before the row is actually gone. A failed delete is also reported as success or with the service's text, instead of as an error. Separately, when a file upload fails, the screen stays stuck in its loading state after the error message. The list should reflect the finished delete, delete errors should be reported properly, and the screen should be usable again after a failed upload.

Today the delete path calls mClient.UpDelDistinctValuationAsync and then, straight after, hooks mClient_GetDistinctValuationCompleted and calls GetDistinctValuationAsync on the same client. Nothing waits for the delete, so the reload can finish first and return the stale list. The fix that fits the existing structure is to start the reload from mClient_UpDelDistinctValuationCompleted, which already detaches its own handler. I would rather do that than add a flag or a delay, because the completion event is the one point where the delete is known to be done.

In that completion handler, e.Result is read without checking e.Error. If the call faulted, reading the result will probably throw or show a misleading message. I'll wrap the existing null-or-text message logic in DeCompressor.ErrorHandle(e.Error), which is probably the shared error reporter used elsewhere. The reload should run whether or not the delete failed, so the grid always shows what the server currently holds. It attaches the GetDistinctValuationCompleted handler each time, as the old code did. Whether mClient_GetDistinctValuationCompleted detaches itself still needs a look, or repeated deletes will stack handlers.

In objUploader_UploadError the message is shown and the error handler is detached, but IsLoading is never cleared, so the busy state stays on. Setting this.IsLoading = false there brings it back. A test should pin down three things. After a delete, the reload starts only after the delete completes. A faulted delete shows no success message and still reloads. An upload error leaves IsLoading false.